Under Mono, forms and controls that scale their layout by DPI crash when they are shown, because reading a control's DeviceDpi throws MissingMethodException there. The sales screen's splitter sizing is one of these. Every place that scales by DPI should work on Mono and on .NET Framework alike, so the app can run on both.

When the sales form loads, it computes minProducts as 180 times DeviceDpi over 96. It then sets splitLeft.SplitterDistance so the cart gets about 75% of the height, while leaving minProducts for the product area and never going below 200. DeviceDpi is a Control property added in .NET Framework 4.7. Mono's Windows Forms does not have it, so the JIT throws MissingMethodException as soon as it touches the member. The same direct read appears in many controls: the S() helpers, Scale96, the grid width scaling, and the ComboKeyHint calls.

I am routing every call site through one shared extension, this.GetDeviceDpi(). It reads DeviceDpi from a separate NoInlining method, so the failure is raised only when that member is actually reached and can be caught. On Mono it falls back to the screen's DpiX taken from CreateGraphics. A per-file try/catch would repeat that logic more than a dozen times. Here the call is a one-token swap and the arithmetic stays the same.

One edge case is that the fallback reports the screen DPI, not a per-monitor value. A test should check that the splitter math still gives 546 at 96 DPI for a height of 736 and a splitter width of 10.